The tree on this CMPManage page copies the incoming "flag" request value straight into its nodes. When flag holds spaces, ampersands or non-ASCII text, the node links probably break or mangle the value. Flag should survive intact through every level of the tree.

Both Init_TreeView and AddSubNode read Request["flag"] and fall back to an empty string when it is missing. Otherwise they use the raw value. That value is probably appended to each KDTreeNode's link as a query parameter. Request already decodes it, so characters such as &, = or # can split or truncate the parameter on the next request. I can't just encode once at the top, because each method reads flag on its own. So I apply HttpUtility.UrlEncode in both places and keep the null fallback as it is. Encoding an empty string is harmless anyway.

I still need to confirm that flag goes into a URL and nowhere else. If it ends up in display text or a script, encoding there would be wrong. The page that receives the link should get the original value back through its normal Request decoding, so no change should be needed there, but I'll check it. A test should pass a flag containing & and a non-ASCII character and check that the target page reads back exactly the same value from a top-level node and from a child node.